The PersonNature enum's legal-entity and individual members go by a different name in nearly every importer and exporter (Ul/Fl, Yur/Fiz, Legal/Natural, and so on). This makes the code hard to read and search. Everything should use one consistent pair of names, LegalPerson and PrivatePerson, with no change in behaviour.

In this RSV import header check, the code looks for the НПЮЛ element first. If it is there, it sets tNature to PersonNature.Ul and reads the required ИННЮЛ and an optional КПП. If not, it looks for НПФЛ, sets PersonNature.Fl and reads ИННФЛ plus an optional ОГРНИП. Other modules write the same two values under other spellings: Yur/Fiz, Company/Natural, Person_1/Person_2, even Cyrillic ones. So a reader can't tell at a glance that they mean the same thing.

I'm moving this file to LegalPerson and PrivatePerson along with the NDFL and RSV importers and exporters, and I'm not adding aliases. Aliases would keep the confusing names alive. The branch logic and attribute reads stay exactly as they are. I still need to check that no other file uses the old names and that the enum's underlying values stay the same, since stored data probably depends on them. A test should import НПЮЛ and НПФЛ headers and assert that the resulting nature matches each one.